The test suite's fixture code is noisy and repetitive. Every time a test builds a child object under a component, it has to reach through `.gameObject` to pass the parent to the plugin's helpers. Every check that a patch skipped a method is also wrapped in `Assert.True(...)`. When one of those skip checks fails, it only reports "false" and doesn't say which method was not skipped. I'd like tests to be able to pass components directly as parents, and I'd like skip assertions to fail with a useful message. The goal is shorter tests that are easier to diagnose.

Right now the menu tests build their fixtures through `Plugin.Add<T>(parent, path)` and `Plugin.Make(parent, path)`, which take a GameObject as the parent. So every nested setup goes through `page.gameObject`, `battery.gameObject`, `bar.gameObject`, `input.gameObject`, `region.gameObject` or `screen.gameObject`. At the end of the main menu test, six `Assert.True(Plugin.Skipped(typeof(X), names...))` calls confirm that patched methods such as `SemiUISpringScale` or `ArenaText` were skipped. A failure there collapses to a bare boolean mismatch. With several method names per call, as for `MenuElementAnimations`, I can't tell which one wasn't skipped.

The root issue is that the helpers only accept GameObjects and only return a bool. I'm not wrapping these calls locally in this file, because the same patterns appear in the item, audio and camera tests. The fix belongs in the shared test plugin helpers.

The approach is to let `Add` and `Make` take a Component as the parent. Most call sites already hold a component, and a component always has a `gameObject`, so accepting it directly loses nothing. The `null` parent case has to keep working, since the roots in `Pages`, `Battery` and `OverchargeBar` pass `null`. I probably want a single signature that takes a `Component` and resolves `gameObject` only when it isn't null, rather than two overloads. With two overloads, a literal `null` could be ambiguous between GameObject and Component. That needs checking in the helper so that `Plugin.Make(null, "Grace")`-style calls still compile. I also need to check whether any call site still passes a plain GameObject, like the `GameObject video` value in the camera tests, and decide whether to keep a GameObject overload for those.

For the skip checks, I'll add `Plugin.AssertSkipped(Type, params string[])`. It asserts each method name on its own, so xUnit reports the specific missing name. It should fail if any listed name wasn't skipped, matching the old all-or-nothing meaning of `Skipped`. The camera and audio tests also repeat `Assert.False(x.transform.Find(path).gameObject.activeSelf)`. A companion `AssertOff(Component, params string[])` fits there. It should fail clearly when `Find` returns null, instead of throwing a NullReferenceException. It also needs to accept a spread array, as in `[.. doorParts, "Door Animation/Latch"]`.

This file only needs the mechanical switch: drop `.gameObject` from parent arguments and replace the six `Assert.True(Plugin.Skipped(...))` lines with `AssertSkipped`. What the fixtures build stays the same. The paths, the component types (`Image`, `TextMeshPro`), the "$1K"/"$2K" texts, the `0.5f` fill and the zeroed scale are all untouched. The tests should therefore exercise exactly what they did before. The other test classes need the same treatment, and `Plugin.Skipped` can probably be made private or removed once nothing calls it.

For verification, the menu test should still pass unchanged: the battery-out visual is active, the border is red, the bar effect is inactive, and every listed method is reported as skipped. I'd also briefly break one method name on purpose to confirm that `AssertSkipped`'s failure message names the type and the method. That message is the point of the change.